When a domain property's type list is filled, types held by other meta models in the store are missing. The types owned by the property's own meta model show up, but the rest are absent. A property should be able to use any domain type in the store, including instances of concrete subclasses of the domain type class.

The code first adds the DomainTypes of the property's own meta model. It then calls store.ElementDirectory.FindElements with candidateDomainClassInfo and exactMatch true, and casts each result to DomainType. The role player class there is probably abstract, because real types are subclasses such as ExternalType. With exactMatch true, FindElements returns only instances of that exact class, so it finds nothing, and no types from other meta models are offered. The comment even says so: subclasses are left out.

I could enumerate each concrete subclass and query them one by one. Passing exactMatch false is simpler, and it also covers subclasses added later. I need to check that the rest of the loop still skips types already added from the owning model, so none appear twice. A test with two meta models should check that a property in B lists A's ExternalType tA once.